Workshop pieces cannot be placed on a built floor today, because the game does not treat that floor as a structure that other building work can sit on. Players need to lay floor and then put a workshop on it, so built floor should count as a supporting structure.

Right now the built floor terrain is registered with only the passable flags: Floor, Walkable and Building. Walls, doors and stairs carry their own flags, and none of those say the cell can hold a later build on top of it. The workshop placement checks, which probably use TerrainFlags.Structure, turn down a floor cell. So the new tool tests can't put a workshop on a floor the colony has just laid. The simplest fix is at the source. I'm adding TerrainFlags.Structure to the floor entry only, and I'm not loosening the workshop check, since that check should still reject bare ground and walls. Doors share the passable set, so I'm combining the flag into the floor's flags directly and leaving the shared passable value alone.

I still need to check where Structure is read elsewhere, such as deconstruction, pathing or drawing, so a floor doesn't suddenly change behaviour there. Timber becoming fuel is a separate item change. A test should lay a floor, place a workshop on it, and confirm that placement on unfloored ground still fails.